When a saved SQL Server database XML is rendered, no policy pages come out. Yet default.htm links to them, so those links are dead. SQL Server's policies should get their own pages like the other object types do, and a test should confirm it.

The renderer works from a table of object kinds. Each row holds a platform tag, a kind, an index page, a file prefix, an XPath and a title. The Policy row is tagged "R-SqlServer", which probably means every platform except SQL Server, so a SQL Server database never gets its policy_ pages. The SQL Server tree leaves policies out on purpose, but default.htm still links them. I'd rather not add policies to the tree, because the tree's shape is deliberate. The smaller fix is to retag the Policy row "R" so SQL Server renders them too. I need to check that "R" really means all relational platforms and that other platforms' policy output stays the same.

The existing test asserts that every page the tree links is there, and policies aren't in the tree. So I'll add a separate check that the file policy_ plus the fixed-up name "Auto close off" exists in the output folder. That needs the sample XML to carry that policy. I'll also update the test's summary to mention the policy pages.